The service settings client has confusing names. Its header comment and its Reset method talk about a "pipe", but the connection is WCF over local TCP. The getter GetSetting_InstallerServerUrl actually returns the update server URL that the tests compare against ServiceFixture.UpdateServerUrl. The names should say what the code does so readers and callers stop being misled. Callers and tests will need to use the renamed getter.

Right now Reset builds a NetTcpBinding with no security and an EndpointAddress for port 1482. It creates a DuplexChannelFactory and takes a new proxy from it. The locals are called epAddress and pipeFactory, and the header says callers block "until the pipe answers", even though the transport is TCP. I'm renaming them to address and channelFactory and rewording the comment to say "service". I'm leaving the endpoint path string "PipeReverse" alone, because it has to match what the service listens on. The behaviour of Reset doesn't change.

The getter name is the part people actually notice. The test asserts that GetSetting_InstallerServerUrl equals ServiceFixture.UpdateServerUrl, so the "Installer" in the name is wrong. I'll call it GetSetting_UpdaterServerUrl. I'm renaming it outright rather than keeping an alias, because an alias would keep the wrong name alive. Every caller has to move to the new name. The test file needs updating, and other callers probably need a search. The installer client's redundant Binding cast and its literal size limit get tidied the same way. The existing test still pins the getter to the update server URL.